Two bugs in CActor. When the ui3D camera is restored, it is never moved back under its saved cam_root, because the lookup uses a freshly created component instead of the one that already holds the meta. Also, when RunToTarget is cut short by a state change, the run clip keeps its sped-up frame rate permanently, so later runs and other users of that clip animate far too fast.

In the camera-restore block, the code calls cam.AddComponent<MetaBase>() and then checks metaBase.meta for "cam_root". AddComponent attaches a new, empty MetaBase, so the key is probably never there and the parent is not restored. It probably also piles up duplicate components each time this runs. The camera should already carry a MetaBase that recorded cam_root, so GetComponent is the right call. The existing null and ContainsKey checks still cover a camera without one. I'm updating the comment to match.

RunToTarget changes the clip asset's frameRate directly and saves the old value in keepRate. Inside the loop, a state change (executeState != currentState) does a bare yield break. The frame rate only goes back on the normal path, so an interrupted run leaves the shared asset sped up. I'll put keepRate back before breaking. I'm leaving the rotation step skipped on that path, as the comment says. A try/finally would be more general, but the early exit is the only other path visible here, so one explicit restore is enough. The summary comment needs updating. A test should interrupt a run by changing state and check that clip.frameRate equals its original value. A second test should restore the camera and check that its parent is cam_root and that no extra MetaBase is added.